On the e-club signup screen, tapping submit freezes the whole screen until the signup service answers, and with a slow or unresponsive service the app just hangs. Also, stepping away to another screen (like the stores list) and coming back wipes what the user had typed. The screen should stay responsive during submission, keep the submit button disabled until the result arrives, and preserve entered fields across a round trip when the restaurant has not changed.

Right now sendForm calls proxy.eClubSubmitted directly on the UI thread, so nothing else can happen until the call returns. I'll make sendForm async and run the proxy call through Task.Run, awaiting the result so the success or error dialog and re-enabling of the button still happen back on the UI thread. The button is already disabled before the call, and it must stay disabled while the call is pending. OnResume currently calls checkStoreId unconditionally, which rebuilds the form and loses input. I'll compare the stored "storeId" preference with the current storeId and only call checkStoreId when it differs, so picking a new store still takes effect but a plain return keeps the form. Rather than restoring state by hand, skipping the reset is the smaller change.

Tests must cope with the asynchronous result: the Send helper needs ActivityHost.Idle() after tapping so the dialog exists before it reads it. For the failure case I'll open a TcpListener on the service port that accepts but never answers, tap submit, and assert no dialog is open and the button is disabled; then stop the listener, idle, and expect the "There was an error while signing you up" dialog with the button enabled again. I'll also type an email, start StoresActivity, go back, and check that both email and birthday survive.